The Seabed implementation accessors, such as the VFPTablesOperation, Model, GLDesignOperation and DarcyCompletionModel ones, carry coverage exclusions and description attributes that are repeated on each partial piece. Some nested query processors are not declared partial, so they cannot be extended across files. These types should appear in coverage, and their declarations should be consistent and partial throughout.

In this file, VFPTablesOperationSeabedImplAccessor carries both a Description attribute and ExcludeFromCodeCoverage. Its nested QueryProcessor is marked ExcludeFromCodeCoverage and is declared as a plain internal class. Other parts of the same accessor already declare QueryProcessor as partial, some with `new`. The partial modifier has to be present on every declaration for the parts to combine, so the non-partial declaration here needs fixing. Repeating attributes on several parts of one partial type also gets awkward. Description in particular is probably not allowed more than once on the merged type.

I am removing both attributes from the outer class and the exclusion from QueryProcessor, and making QueryProcessor partial. I am not consolidating the attributes onto one part, because the aim is for this code to count toward coverage. The sibling accessors get the same treatment, along with dropping unused usings. One thing needs a look: whether any reflection or tooling reads the Description text. A build should confirm that the partial declarations merge cleanly, including the mix of `new` and non-`new` modifiers on QueryProcessor.